The graph serializer in Engine_Json disregards the standard System.Text.Json member attributes. A member marked [JsonPropertyName] is still written under its own name, passed through PropertyNamingPolicy. A member marked [JsonIgnore] is still written. A back-reference that should be skipped therefore appears in the output. The writer should honour both attributes per member, the same way System.Text.Json does.

The object-writing loop takes every member from Members(contract, _options.IncludeFields). It skips a null value only when the options-wide DefaultIgnoreCondition is WhenWritingNull, and it names each member by running member.Name through PropertyNamingPolicy. Nothing reads per-member attributes, so [JsonIgnore] and [JsonPropertyName] have no effect. I will read the JsonIgnoreAttribute condition once per member, before the value is fetched. If the condition is Always, the member is skipped. Otherwise the condition takes the place of DefaultIgnoreCondition in the existing null check, and I fall back to the options value when no attribute is present. For the name, an explicit JsonPropertyNameAttribute wins outright, and the naming policy is not applied to it. I look attributes up with inherit: false so the behaviour is predictable. Whether overridden properties should inherit these attributes probably still needs a look.

The test should cover both attributes together. I will use a type with a renamed Health property and an ignored Back property that points to the object itself. The expected output is exactly {"hp":3}. That checks the rename, and it shows that the self-reference is left out instead of being followed.